The web pages need to list only the inventory's Modbus TCP (Ethernet Modbus) devices. Today the inventory exposes only its full device collection, so each page has to sort out the Ethernet Modbus ones itself. The inventory should offer that filtered list directly, already typed.

The inventory class already holds every device in Devices and offers helpers such as GetListOfEquipmentOrderedAsTree. Nothing gives back just the Ethernet Modbus devices, so callers would each loop over Devices and cast. I am adding a read-only property, DicoModbusEthDevice, that builds a fresh DeviceCollection typed to EthernetModbusDevice. It walks Devices, keeps each device whose as-cast to EthernetModbusDevice is not null, and returns the result. I use a property rather than a method because the pages probably bind to it by name. The name's intent is unclear beyond matching what the pages expect.

Building a new collection on each get keeps it in step with Devices and never leaves a stale cache, at the cost of a small loop per read. Null entries in Devices and non-Modbus devices are both skipped by the null check. Subclasses of EthernetModbusDevice are kept. I still need to check that DeviceCollection<T> has a parameterless constructor and an Add that fits this use. A test should pin down that with mixed devices only the Ethernet Modbus ones come back, in Devices order, and that an empty inventory gives an empty collection.